The system-log endpoint loops over its results with a loop variable called `list2`. That name suggests a collection, but it holds a single log entry. This makes the code that clears each user's email, password hash, salt and token hard to read. Give the variable a name that matches what it holds, and keep the behaviour the same.

This action takes `list.Result` and casts it to `IEnumerable<SystemLog>`. It then walks each entry and sets `Email`, `PasswordHash`, `PasswordSalt` and `Token` on the entry's `User` to null before returning `Ok(list)`. The loop variable is named `list2`, which reads like a second collection, not one `SystemLog`. Renaming it to `systemLog` makes the sanitising loop say what it does. This fits the other misnamed locals being fixed in the same pass, such as `beacon` holding a gateway and `lastOneBeforeStartId` holding the first id in the period.

This is a pure rename, so the cast, the loop body and the returned value all stay the same. The existing comment still applies. A null `User` would still throw, and I am not changing that here. Any test only needs to confirm that the response still comes back with those four user fields nulled.